Calendar invitations built from appointments break when the subject, location or description contains commas, semicolons, backslashes or line breaks. The text is written into the iCalendar event exactly as typed. A multi-line description can then end its property early and leave stray lines in the event, and unescaped separators can be misread by calendar clients. Appointments with such text then show up truncated or garbled, or the event may be rejected. The SUMMARY, LOCATION and DESCRIPTION values need to be written so that clients display exactly what the user entered, newlines included.

The builder writes each event property with StringBuilder.AppendLine, using string.Format to drop appointment.Subject, appointment.Location and appointment.Description straight into SUMMARY, LOCATION and DESCRIPTION. iCalendar TEXT values give backslash, semicolon and comma special meaning, and a raw line break ends the content line. A description with CRLF inside it therefore produces continuation lines that are not valid properties. Commas and semicolons may be split or misread depending on the client. A null value currently formats as an empty string, and I want to keep that.

I'll add a small private static helper and route only these three free-text fields through it. The other AppendLine calls hold fixed literals, UTC dates from ToString(fecha), or a Guid, so they need no escaping. The replacement order matters. Backslash has to be doubled first, otherwise the backslashes inserted for ";" and "," would get doubled again. For line breaks I replace "\r\n" before lone "\r" and then "\n", so a Windows newline becomes one literal \n and not two. Null returns string.Empty, which matches today's output for null fields. I'm not adding line folding at 75 octets. That is a separate concern, and most clients tolerate long lines. The fixed "DESCRIPTION:Reminder" inside VALARM stays a literal and needs nothing.

A test should build an appointment whose subject contains "a,b;c\d", whose location has a comma, and whose description spans lines with CRLF, LF and a lone CR. It should assert that the output has "SUMMARY:a\,b\;c\\d", that each kind of newline becomes a single literal \n, and that no content line starts without a property name. A second case should cover a null description producing "DESCRIPTION:" with nothing after it.